Some local names in the Sandwich drawing code, and in the room tag code, say nothing about their purpose. SCALE003, dolPoly and dolTable are examples. They should be renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the sandwich drawing routine, SCALE003 holds sandwich.Scale divided by 25.0. The code multiplies each material's Width by it to get width_scaled for drawing. The code also multiplies materials[0].Width by it to set PocatekPopisu, where the labels start. The name reads like a magic constant and hides that this is the factor from material units to drawing units. I am renaming it UNIT_SCALE, which keeps the upper-case style of its neighbours CIRCLE_R, TAG_OFFSET and VYTAZENI. I am not turning it into a shared constant, because it depends on sandwich.Scale.

The room code has the same kind of problem. dolPoly and dolTable are the extension dictionary opened for the tag and table Xrecords, so they become tagDict and tableDict. This is a pure rename. Every use inside each scope has to change with it, or the code will not compile. A successful build and identical drawing output for a sample sandwich are what to check.